In the RunQuery tool, the local that holds the data access object is named PhotoAccess. The tool runs arbitrary queries against whatever connection the arguments give, so the name misleads readers into thinking it is tied to photos. It should get a neutral name that says what it holds.

The code gets a DataAccess from DataAccessHelper.GetCurrentDataAccess using args[1] and args[2]. It then loops from index 3 over the remaining arguments, creates a PreparedQuery for each one with CreatePreparedQuery, and fills a DataTable with the result. Nothing in this block has to do with photos. The name PhotoAccess probably came from some other context, and it now suggests a specific database that the tool is not limited to. Renaming it to dataAccess also brings it in line with the usual camelCase for locals, whereas the current name is PascalCase.

The variable has only two uses here: the assignment and the CreatePreparedQuery call inside the using. I rename both and nothing else changes, so behaviour stays the same. It is a local, so no other file depends on the name. There is no new logic to test; a normal build and a run with a sample query are enough to confirm it still works.